The password-recovery tests start the flow by calling CRecuperaSenha.RecuperaSenha directly. Users never do that. They click "Esqueceu sua senha?" on the ProgRefV4 login panel, so the wiring from that label to frmRecuperaSenha is never tested. The tests should go through the main window the way a user does.

The "no such user" test also has a weak case. It uses a login that exists nowhere, so it never checks that a real user paired with the wrong e-mail is rejected. The test should cover that mismatch case and still expect the same error message.

Right now each test drives the recovery window through Ui.Run. The trigger is a lambda that creates a CBancoDados.Dll_RecuperaSenha.CRecuperaSenha and calls RecuperaSenha(). The second lambda receives the form, fills txtUsuario and txtEmail, and clicks btnOK. This skips frmPrincipal entirely. If the label's click handler were removed or pointed somewhere else, both tests would still pass. The header comment says recovery starts from the login panel, but the tests don't follow that path.

I'll add a private helper, PedeSenha(login, email). It creates a frmPrincipal, shows it, and finds the label "lblInfoRecuperaSenha" through Ui.Ctl. Label has no PerformClick, so I'll invoke Control's protected OnClick by reflection with EventArgs.Empty, inside the Ui.Run trigger. The form-filling lambda stays the same as before. After Ui.Run returns, the helper disposes the main window so open forms don't pile up between tests. I could raise the click some other way, for example by simulating mouse messages. Calling OnClick is simpler and runs the same handler the designer wired up. Whether that handler is attached to Click or to something like MouseClick still needs a check, because OnClick only raises Click.

Both tests will use the helper. The e-mail test keeps its SMTP configuration and its check of the message file. It only swaps the inline Ui.Run for PedeSenha(login, email). The negative test changes more. It will register a real user through CBancoDados.Dll_User.CUser with Nome, Email, Telefone, Usuario "ana", Senha and PermissaoAcesso set, and call CadastroUser(). Then it asks for recovery with "ana" and a different address. The lookup has to match login and e-mail together. A user that exists with the wrong mail must still produce the same "Não foi encontrado nenhum USUÁRIO com os dados fornecidos!" message, trailing space included, read from Ui.Mensagens.Last(). This is stricter than a random GUID login, which only shows that an unknown login fails.

The constructor calls Banco.Novo() for each test instance, so the fixed login "ana" should not clash with other tests' data. Probably no GUID suffix is needed any more. Showing frmPrincipal may run its own load logic, such as a database check or setup prompts. Any message boxes that raises will go through Ui, so the negative test still reads the last message, which should be the recovery error. Someone should confirm that frmPrincipal's load doesn't block or need extra seeding. It also matters that the label is reachable on the panel that shows by default.

The tests should pin down two things: clicking the label opens frmRecuperaSenha and mails the password, and a login/e-mail mismatch gives the not-found message. I'll also fix the header comment so the quoted link text comes first and the panel it lives on comes after.